When the only business district is torn down, the job simulation breaks instead of winding down. With no jobs left, the available and employed job counts should drop to zero and the population should shrink, not blow up.

The monthly update divides by the job totals to get a ratio. Jobs available are adjusted using diff divided by _jobsMax, and employment using diff divided by _jobsAvailable. Once the last business building is deleted, _jobsMax becomes 0, and later _jobsAvailable drains to 0 as well. A float division by zero gives infinity, or NaN when diff is also zero. That value then flows into the job counts and probably into population too. The clamp of q to the range -1 to 1 does not catch NaN, and it does not exist at all on the employment path.

I'll bound each denominator below by 1 with Mathf.Max. That keeps the ratio finite while leaving normal cases, where the totals are 1 or more, unchanged. When diff is 0, q comes out as 0, so nothing moves. I prefer this to adding special-case branches. A test should tear down the business district, check that jobsMax is 0, wait, then assert that jobsAvailable and jobsEmployed reach 0 and that population falls but stays at 1 or more.